UsageTracker can throw a null reference exception when it is created or shut down if its dependency data sender, or at shutdown its sessions manager, was never set up. Tracker creation and shutdown should tolerate those missing parts so analytics problems never break the host application.

In the singleton getter I build a new UsageTracker and, before calling Init, assign dxProxy to DependencyUsageTrackingDataSender.DxProxy so the sender has the proxy before its task starts. In the shutdown path I call SessionsManager.PersistAllSessions() and then DependencyUsageTrackingDataSender.Stop(), in that order, so sessions get saved before sending ends. Both spots dereference these members without a check. If the constructor leaves either one null, probably because setup is skipped or fails, creation or shutdown throws.

I am keeping the order and the comments as they are. I am guarding each access on its own, so a missing sender does not stop sessions from being persisted, and a missing sessions manager does not stop the sender from being stopped. I am not changing the constructor, because the members being null may be a valid state. Other places that use these members probably need the same review. A test should create the tracker with a null sender and shut it down with each member null, and check that no exception is thrown and that the member still present is still persisted or stopped.